When Play loads the House level through the loading screen, the loaded objects get their first Update before the loading screen has initialized the scene. That Update needs an initialized scene. The scene should be initialized after the loaded objects' Start, which reads the start-scene name, but before their first Update.

Today Load_Coroutine polls the async load with `yield return null` until `isDone`. It then waits one more `yield return null` so that Start can run on the loaded objects, where GameScene reads StartSceneName. Only after that does it call FindScene and initialize. A null yield resumes after the frame's Update pass, though. In the frame where Start first runs on the new objects, their first Update runs too. So by the time the coroutine resumes, GameScene and the rest have already updated against an uninitialized scene. Adding more frames would only make this worse.

Resuming after the physics step lands in the right spot. Start has run on the loaded objects by then, and their first Update has not. So I poll with WaitForFixedUpdate and drop the extra frame. One thing to check is whether a fixed step always happens in the frame the load finishes. If it doesn't, resuming could slip past an Update. Another is whether any loaded FixedUpdate depends on initialization. A test should fade from StartScreen into House and check three things: "Attempt 1" shows, GameScene's m_StartScene is "StartScreen", and the loading screen is gone.